When the relationship update screen is shown more than once, the level-up XP bonus from an earlier result carries over. The player gets the XP again, and promotion points are recorded again, on results that earned no bonus. Each result should grant only its own bonus.

In Populate, previousXP is taken from the player's xpTotal. A switch over the result then runs, and afterwards UpdateXP(xpToAdd) is called along with a promotionPoints stat update for the current week. The existing comment says it outright: xpToAdd is never reset between calls to Populate and only changes through SetLevelUpXPBonus. The screen object probably gets reused, so once a level-up sets the bonus, every later Populate that doesn't reach SetLevelUpXPBonus applies the stale value again. That inflates both XP and the weekly promotion points.

The fix is to zero xpToAdd at the start of Populate, right after previousXP is captured and before the switch, and to rewrite the comment to match. Resetting it after UpdateXP would also work. Resetting at the top is better because it doesn't matter how the previous call exited, and the badge animation still reads a value that matches the current result. A test should call Populate with a bonus-earning result and then with one that earns no bonus, and check that the second call changes neither xpTotal nor promotionPoints.